Tenpay escrow refund notifications are handled the wrong way round. A failed refund is treated as a completed one, and a real refund is recorded as a failure. Status updates that arrive outside a transaction also need to be saved. Failed refunds should leave the order paid. Only confirmed refunds should mark the order and take back a top-up.

Right now `setPayStatus` always hands its `trans` argument to `bllOrder.ExecuteNonQuery(trans, sql)`. The pay-notify handler calls it with `null` for most statuses, so those updates probably fail or never commit on their own. The handler also has its `isReturnSuccess` and `isReturnFail` cases swapped. A failed refund takes the `TransactionManager` path that reverses the order, and a successful one only sets status 8. I am swapping those two cases back. I am also making `setPayStatus` run the update through the non-transactional `ExecuteNonQuery(sql)` overload when `trans` is null. I prefer that to making every notify branch open its own transaction, which is heavier. Callers that pass a real transaction keep using it.

The admin-log write that follows the update may have the same null-transaction problem, so it still needs a look. Tests should resend a signed callback with status "10" and then "5". They should check that payStatus ends at 8 and then 11. For a tenpay escrow deposit, the balance should stay at the topped-up amount on "10" and drop back only on "5".